Importing an SDK package misbehaves in two ways. If reading the zip gives only warnings, the warnings are shown but the package data is never loaded, and the import still goes on with whatever data was there before. If the upload fails, the error is shown but the import carries on with its later steps, such as the test-package step, as if the upload had worked. Warnings should still let the package load, and a failed upload should stop the import.

The doc comment on ReadZipContent says the entity is loaded only when the read gave neither errors nor warnings. The message branch probably fires on warnings too, and Entity.Load sits in its else. The caller checks only HasErrors, so a warnings-only package passes that check and goes on to UploadFile with an entity that was never loaded from it. I will keep showing the messages as they are. Then I will call Entity.Load whenever the package has no errors, and update the comment to match. Errors still block both the load and the caller's work.

UploadFile waits on an EventWaitHandle. The error callback sets the handle and then shows the exception. Nothing tells the caller the upload failed, so it resets DBSourcedToUpdate and may run the test-package step. I could change UploadFile to return a result. Instead I keep its signature, in case other code calls it, and add an mUploadFailed field. The field is cleared before UploadAsync starts, so a failure from an earlier run cannot leak into this one. The error callback sets it before ewh.Set, so it is already true when the waiting thread wakes. The caller checks it right after UploadFile and returns. Tests should cover three cases. A warnings-only package must be loaded and carried through the import. A failed upload must stop before DBSourcedToUpdate is reset and before the test-package step. A successful upload that follows a failed one must proceed normally.